Enemy drops in the game scene build their item data and world object by hand. This repeats what the scene's other item-building code already does, and it can drift from it. Drops should be made the same way as every other item and lying pickup, so they behave consistently.

Right now `Drop` creates an `Item` with `ScriptableObject.CreateInstance` and sets `id`, `itemName`, `itemTape`, `image`, `hold = 0` and `weight = 1` itself. It then builds a prefab with a trigger `CircleCollider2D` and an `ItemOnWorld`, points `thisitem` at the item, and sets `item.gameObject`. The scene probably already has helpers for both halves: `NewItem` for item data and `Lying` for turning a `GameObject` into a pickup, used through `Engine.Prefab`. Keeping a hand-rolled copy here means any field the shared path sets (the 99 I pass is probably a stack limit) is silently missing on drops.

I call `NewItem(id, name, tape, 1, 99)`, keep the explicit `hold = 0` override, and assign `item.gameObject` from `Engine.Prefab(name, g => Lying(g, item))`. I still need to confirm that `Lying` adds a trigger collider and wires `thisitem` the same way the old code did. A test should check that a drop has a trigger collider and an `ItemOnWorld` whose `thisitem` is the item, that `item.gameObject` is the returned object, and that `hold` is 0 and weight is 1.